Every screen activity repeats the same start-up steps in OnCreate: call the base, set its layout, then call GetRefs. This boilerplate is easy to get wrong when a new view is added, for example by dropping or reordering a step. Screens should declare only their layout and have the common start-up handled in one place. Any extra per-screen setup should still run after that common start-up.

TaskHistoryView derives from BaseActivity<TaskHistoryViewModel>. Its OnCreate calls base.OnCreate, SetContentView with task_history_view and GetRefs, and only then attaches a RowCommandsAdapter to rvTasks, with the checkbox bound to UpdateStatusCommand. Most other views repeat the same three lines and add nothing. I want a common base class, LoadOnceActivity, that takes the layout id through its constructor and does the content view and GetRefs itself. Its name suggests it also guards against loading more than once, but that still needs a look. An abstract property for the layout would also work. A constructor argument keeps each view to a single declaration.

The risky part is order. The adapter setup calls FindViewById and uses ViewModel and BindingContext, so base.OnCreate has to inflate the layout and run GetRefs before it returns. Otherwise rvTasks comes back null. TaskHistoryView therefore keeps its OnCreate override but drops the duplicated calls, and the same goes for TasksView and AddUserFaceView. Views with nothing left in OnCreate lose the override and their now-unused Android.OS import. A test should open TaskHistoryView and confirm that the list shows and that ticking a box runs UpdateStatusCommand.